Two unit records (in the marketcenter namespace) that have the same code, name, type and equivalent child units still compare unequal and usually hash differently whenever each holds its own child map. This means logically identical units can't be deduplicated, found in sets or used as dictionary keys reliably. Equality should look at the child units' contents, and hashing should stay consistent with that.

Right now Equals compares `typeUnits` with `Dictionary.Equals`, which is reference equality. So it only succeeds when both instances share the same map object. GetHashCode mixes in `typeUnits.GetHashCode()`, which is also reference-based. The existing comments even say so. Two units built independently with identical children are therefore never equal. I want the child map compared by content. That means a null check, then equal counts, then for every key a lookup in the other map and `object.Equals` on the child `UnitInfo` values. This recurses through the child units' own Equals. A same-reference shortcut covers the case where both are null or share a map. One null and one non-null map stays unequal, which matches the old behaviour.

For the hash I could combine hashes of the entries order-independently, for example by XOR. But that recurses into every child, and it needs care because Dictionary enumeration order isn't part of the contract. Using just `typeUnits.Count` is cheap and order-free. Equal maps always have equal counts, so the hash contract holds. The cost is more collisions between units whose only difference is their children, which I accept. Tests should pin down several things: two separately built units with equal children are equal and have the same hash; a differing child value or key breaks equality; null versus an empty map stays unequal; and nested children compare deeply.